The tier management page for the store ranks has several faults. Deleting several tiers at once removes the default tier 0, or a tier that shops still use, even though deleting a single tier refuses both. A new or edited tier can take priority 0 when another tier already holds it. A page number past the end of the tier list does not fall back to a valid page. A failed load of either grid leaves its database connection open. Each of these should behave consistently and predictably: refuse the deletions, refuse the duplicate, and show a valid page.

The batch delete worries me most. Today it checks that the id list `n` is usable, showing "操作失败" if not, and then runs `delete from YX_Store where yx_id in(...)` right away. The single delete refuses the default tier 0 and any tier a shop is still ranked at, so the bulk path gets around both rules. I want the batch path to check every id before anything is deleted. If the first refused id is 0, it shows "不能删除默认值". If the first refused id still has rows in YX_Shop with that YX_Shopdj, it shows the "还存在该等级的会员…" message. In either case it returns, so a mixed selection deletes nothing. All-or-nothing is easier to reason about than deleting part of the selection. I build one parameterised SqlCommand for the count and reuse it across the loop, setting `@dj` for each part. YX_Shopdj holds a YX_Store yx_id, so comparing the tier ids against it is right. If `n` could contain empty fragments, Convert.ToInt32 throws. The guard above probably rules that out, but it still needs a look.

The uniqueness check on YX_Ordinal has a quieter bug. It runs `select YX_Ordinal ... where YX_Ordinal=x` and treats a result of 0 from YX_Execint as "not in use". When the existing tier's ordinal is 0, the returned value is itself 0, so a duplicate priority 0 gets through. This happens in both the add path and the edit path. Switching to `select count(0)` makes the scalar a row count, which is what the comparison actually means. I am not adding a unique constraint here because that belongs with the schema, and the page would still need a friendly message.

For paging, datalistbind and datalistbinds read `iPage` and `iPages` and use them without a bound. A stale link or a page emptied by deletes can ask for a page beyond PageCount. I add the condition `<= objPds.PageCount` so that an out-of-range request falls to the same branch as a missing parameter. The comment I write says the last page is shown in that case, so I need to confirm the else branch really does that and not fall back to page one. PageCount depends on the DataSource being set on objPds before this test, which the earlier lines in each method probably already do. Zero and negative values are not handled by this condition. A non-numeric parameter still throws inside Convert.ToInt32, and that is out of scope here.

bind and binds call Exc_sql.Open, fill a DataSet, bind, and then Close. Any exception from Fill or DataBind skips the Close and leaks the connection. Wrapping the work in try/finally fixes that without changing how the Exc_sql helper itself works. The "no rows, grid left unbound" behaviour stays as it is. The same reader-closing pattern is being applied on the shop HTML page at the same time, so the approach is consistent across these pages.

I am leaving the string-concatenated SQL in the add and edit paths alone for now. Rewriting those is a separate job, and mixing it in would make this change harder to check.

Tests should cover the following. A batch delete containing id 0 is refused and leaves every row in place. A batch delete containing a tier referenced by a shop is refused and deletes nothing. A batch of unused, non-default tiers is deleted. Adding or editing to priority 0 while another tier holds 0 is refused. An iPage or iPages value above PageCount renders a valid page instead of failing. A forced failure during Fill still closes the connection.